The Encrypt action should encrypt the recipe text files in the nested subfolders: the C-code Command Group, Sub, volume and Wash API folders, and Product_Recipe's Parameter File. Today those folders are apparently not encrypted the way the top-level folders are, so the program cannot load those scripts and parameter tables.

The method calls EncryptDic for each folder. The top-level ones ("Product_Recipe", "Manual_Recipe", "Abort") use plain names. The nested ones are written as "C-code Command\\\\Group API" in C# source, which is a runtime string with two backslashes, not one. Every other place that names these folders probably uses a single separator, for example the tests write to "RDEncrypt\\Group API" and read "Product_Recipe\\Parameter File\\". So the doubled separator is almost certainly an over-escaping slip. It is also the likely reason these folders do not turn into usable .rsp and .prm files.

I'll change each nested path to a single escaped backslash, "\\" in source. I'm not switching to Path.Combine because the rest of the codebase uses backslash literals and runs on Windows. The extensions stay the same: .rsp for the API folders and .prm for Parameter File. A test should write a Big5 .txt into a nested folder, encrypt it the way this button does, and check that FunctionProcessor loads the resulting .rsp as a script.